The test scene builder leaves two things unconfigured that the real scene has. The options screen's language popup list has no entries, so choosing a language through the test host cannot be checked against what the list really offers. The race player's RepelField power-up has no trigger zone, so picking it up does nothing to traffic. Tests should be able to select a real language and see the repel field blow away traffic it meets.

The Scenes builder hides the Prompt, Option, SignIn and RankReward popups and sets up the racer indexes. It never fills the items of the UIPopupList under Option/Language/Option. Since Host.Select now refuses any value that is not among the list's items, the list has to carry the entries the inspector gives it: "中文" and "English", the names Internation displays. For the player, Sweeper, Magnet and the Bumper on Racer/Bone001 each get a zone through Zone<T>, but RepelField gets none. It is only found and hidden with the other power-ups.

I'm giving RepelField a zone built with SweeperTrigger, 10 by 2 by 10 and centred at (0, 1, 0), so it reaches as far behind the car as ahead, rather than further ahead than behind the way Sweeper's offset zone does. Reusing SweeperTrigger is probably right because the repel effect is meant to explode whatever it touches. Whether the real component matches is something I still need to check. The zone has to be created before the loop that deactivates the power-ups so that it starts hidden. The new RaceJobs test should pin this down: traffic 20 ahead of a car holding RepelField should end in Action.Explode, without the player's speed dropping.